The print renderers in the zenvetix namespace are full of leftover noise. There are doubled parentheses around casts, redundant `(object)` casts before `ToString()`, a stray extra semicolon after the price assignment, and a needless class-name qualifier on a local call. The code should read cleanly, with printed output and behaviour unchanged, so it stays easy to maintain.

In this label renderer, `Render` fetches `imgBarCode`, `txtName`, `txtUnit` and `txtPrice` from the FlowDocument. Each lookup is a cast wrapped in an extra pair of parentheses that does nothing. The price line also ends with an empty `;`. This is purely a readability problem. My plan is to drop the outer parentheses so each line is a single cast, and to remove the duplicate semicolon. Switching to `as` would change a wrong-type lookup from an InvalidCastException into a null, so I keep the hard casts. The `(string)` conversions on the JObject values, the defaulting of `unit` to "个" when the property is absent, and the unrounded price text all stay exactly as they are.

The same tidy-up belongs in the other renderers. Those have `((object)item[column]).ToString()`, parenthesised `Decimal.Round(...)` calls and parenthesised `as` expressions. Removing the `(object)` cast keeps the same NullReferenceException when a key is missing, so behaviour does not change. A rendering test per template should confirm that the text and the rounding come out identical.